On the title screen's profile selection, the methods reached by pressing D on a filled slot, or by choosing an empty slot, are named as if they delete or create a profile. In fact they only dim the scene and open a modal prompt. Anyone reading the key handling or the after-deletion callback can easily misread what happens and when. The names should say what these methods actually do, and behaviour must stay exactly the same.

Today `DeleteProfile` is called when D is released on a non-empty slot. It does not delete anything: it removes the scene as a keyboard observer and opens the confirmation balloon. The real removal happens later, in the handler that counts the remaining profiles. That handler then either calls `ReactiveScene` or, when none are left, `CreateNewProfile`. `CreateNewProfile` is likewise only the start of a flow: it stops key input and shows `_blackPixel` as a dimming layer before asking for a new profile. Both names describe the outcome rather than the step, which is misleading right next to the code that really does delete. I'll rename them to `ShowDeleteBalloon` and `RequestNewProfile`. Splitting the flows into separate objects would be a larger change than this naming problem needs.

These methods have no access modifier, so they are private to the class. The call sites to update should be `ProcessChoice`, the D-key check, and the post-deletion branch, but I'll still search the project for other references. The doc comment on `ReactiveScene` names both methods and has to follow the rename. Nothing else changes. A test, or a manual pass, should confirm the following. D on an empty slot still does nothing. D on a filled slot opens the balloon with input suspended. Choosing an empty slot starts creation. Deleting the last profile goes straight to creation, and deleting any other profile restores input through `ReactiveScene`.